Code throughout the main form decides whether the application is running in CYDERIO mode by casting the startup mode to an integer and comparing it with 0. That magic number hides the intent. Nothing ties it to the mode it stands for, and it would quietly break if the mode values were ever renumbered or reordered. The mode checks should name the CYDERIO mode directly. They should keep exactly the current behaviour for tree refresh, region and model confirmation, printing, destination menus and data loading, so that readers and future edits can trust what each branch means.

Today the form gates every CYDERIO-only path on an expression like `(int)YCE07Utility.GetDataManager().StartupMode == 0`, or the same cast on a local `dataManager`, `temp` or `beforeDataManager`. These checks sit in the channel-tree refresh, in the region comparison after a data manager is swapped in, in the two printing routines, in the model/region confirmation before a full read, in the destination menu handling, and in the region list rebuild when the model changes. The comments around them already talk about "CYDERIO mode", but the code only says "zero". So the link between the number and the mode lives in the reader's head.

The cause is simply that the enum's underlying value is being used instead of its named member. The enum already exists as `YCE07Utility.StartupMode`, and it has a `CYDERIO` member. I'm assuming that member's value is 0, since the current checks treat 0 as CYDERIO. I should confirm that in the enum declaration before replacing anything, because if `CYDERIO` is not 0 the replacement changes behaviour rather than preserving it. If the enum has no explicit values and `CYDERIO` is first, it is 0 by default.

I'll compare the enum values directly, `StartupMode == YCE07Utility.StartupMode.CYDERIO`, at each site. I considered a helper such as an `IsCyderioMode` property on the data manager. But the sites read the mode from different objects. `temp` is a specific snapshot, not the global manager, and a helper on the utility class would lose that distinction. Comparing on each object keeps the semantics per instance. A switch over the mode would be heavier than these single-branch checks need. I'll leave the else branches and the surrounding logic exactly as they are.

Edge cases are about preserving meaning. A mode value outside the defined members still fails the check, just as a non-zero integer did. The check on `temp.StartupMode` must keep reading from `temp` and not switch to the global manager, or the region comparison during a load could look at the wrong state. I also need to search the rest of the project for other `(int)...StartupMode == 0` or `!= 0` comparisons, and for any casts to other integer values. Those would still carry the magic number, and converting only some of them leaves the intent half-expressed.

Behaviour should not change, so tests should pin down the existing outcomes. In CYDERIO mode the CYDERIO print text is chosen and the usable-channel subtree is rebuilt. A model or region mismatch prompts for confirmation, and declining writes the kept codes back and stops the full read. In the other mode none of those branches run. A check that `StartupMode.CYDERIO` has the value 0 would guard against the enum's values being reordered later.